On a BMD graph window, stepping the animation slider with the arrow keys or a click does not land on the stored times: one small step moves less than the gap between two times. Each small step should advance exactly one stored time, so stepping reaches the last time evenly.

Right now the slider's SmallChange is the track range divided by lTimes, the number of times in the first BMD or BMD2 table found. But N times have only N−1 gaps between them. Elsewhere in frmGraph, for BMD windows the slider position indexes those stored times, and the slider maximum lands on the last time. So dividing by the count makes each step slightly short, and stepping drifts off the times. With a range of 1000 and 51 times, a step should be 20. I am changing the divisor to lTimes − 1 and updating the comment's example to match.

The edge cases are a single time, or no table at all, where lTimes stays 1. Then lTimes − 1 is zero, so I wrap the divisor in Math.Max(1, …), which keeps one step covering the whole range, as it does today. If NumMoments can ever be zero, the same guard covers that as well. LargeChange is still ten small steps, capped before CInt. A test should check that a range of 1000 with 51 times gives SmallChange 20 and LargeChange 200, and that one time gives the full range.